When the text-file editor opens a file it cannot read (for example, because another process holds it locked), it shows an error but still lets the user save. Saving then overwrites the real file with an empty box, or whatever was typed, and its contents are lost. The editor should never replace a file it failed to read.

Today FrmEditFilTxt's constructor catches the read failure, shows the "לא הצלחתי לקרוא את הקובץ" message box, and then carries on as normal. BtnSave stays enabled. If the lock is gone by the time the user clicks save, the empty or half-typed text is written over the file. I will turn off BtnSave inside that catch. Fixing it here, at the point of failure, is simpler than re-checking at save time, because by then the file may read fine and nothing would tell me the box never held it. I will also update the constructor's summary.

The test opens shiur.txt with FileShare.None, accepts the error dialog, releases the handle, then clicks "שמור וסגור" and closes the form. It asserts the old text "שיעור חדש 21:15" survives. The board's timer probably reads these files too, so the test stops it during the hold. Prog also stops the timer when the form is disposed, so it does not outlive the board.